A few calls and assignments in the channel view code carry explicit casts that add nothing: a cast to double on the header sampling frequency and typed casts on plain null arguments to DataFile.GetPoints. They clutter the code and draw redundant-cast warnings. They should go, with behaviour unchanged.

In the argument scale getter, ChannelList.m_header.freq is cast to double before it is assigned to a local already declared as double. The implicit widening does the same job, as long as freq's type converts implicitly to double. Integral types and float do, but decimal would not, so I need to confirm the field's type. ChannelLeft and ChannelRight are still divided by a double, so the axis range stays as the comment describes (samples 1000 to 3000 at 500 Hz give 2 to 6).

For the two DataFile.GetPoints calls, the unused buffer slots receive (float[])null. A bare null only compiles to the same call if no other GetPoints overload accepts a different reference type in those positions. If there were, say, a double[] overload, the call would become ambiguous or bind differently. I still need to check the overload set before dropping the casts; otherwise the casts are pure noise. Nothing else needs to change. A test should confirm that both the single-value and the max/min buffer branches still fill the same data, and that the axis scale matches the sample range divided by freq.